In the test suite, the check that tapping the no-internet dialogue's blue background dismisses it sits at the end of an unrelated test. That test builds a second legacy game just for it. Each test should cover one behaviour, so this check belongs with the test that already starts by tapping BlueBG.

One test's last step starts a fresh game with Legacy() and taps "BlueBG". It then asserts that "NoInternetDialogue" is gone and that nothing logged "Fade tapped". The test that follows, MoreFromButtonFadesInBouncesAndATapOpensTheShelf, opens with the same Legacy() call and the same BlueBG tap, only to clear the dialogue before checking the PriveTecButton. So the assertions are split from the setup they depend on, and one extra game launch buys nothing.

I am moving the two assertions into the next test, right after its BlueBG tap, with a comment saying the dialogue's blue background removes it too. The earlier test now ends with the shelf reappearing. This keeps the total assertions the same and drops a redundant start. It also matches the tidying happening across the other test files, where overlapping tests are merged. The asserts must come before the button lookup so they check the state right after the tap.